The address mapping management page (GroupMapbeheer) has three problems. If a mapping refers to a district (wijk) or alert group that does not exist, the table fails to render instead of showing an empty cell. The table lists one row more than its limit, so twenty mappings become twenty-one. Cancelling an edit does not undo it: the typed changes appear in the table and can even be saved. The page should show at most twenty rows, leave unknown names blank, and treat "Annuleren" as a true cancel, so administrators can trust what they see.

Right now `EditMapping` picks the mapping out of `amList` by reference and passes that object to the editor. Anything typed into the dialog changes the row the table shows, even before the PUT is sent. The cancel button in both dialogs has no `type`, so inside a form it probably acts as a submit button. Clicking "Annuleren" could then save the very edit the user meant to drop. The name lookups for wijk and group call `FirstOrDefault()` and read `wijkNaam` / `GroepNaam` directly. An unknown id gives null and the read throws. The `string.IsNullOrEmpty(wId.ToString())` guard never catches this, because an int's string is never empty. In the row loop the limit check runs before `x++` and compares `x >= maxitems`, so it fires one row late.

For the edit, I will give the editor a copy with the same `MappingId`, `WijkId`, `AlertGroepId` and `StraatNaam`. I prefer this to keeping a snapshot and restoring it in `CancelClick`. With a copy, the listed object only changes through the save path, so there is no restore step to forget. I still need to check that the save path refreshes `amList` after the PUT, since the table no longer updates by side effect. Both cancel buttons get `type="button"`. For the lookups, a null-conditional read is the smallest fix. A null name then gives an empty cell, which is what I want for an orphaned id. The loop check becomes `x + 1 >= maxitems`, so it stops after exactly `maxitems` rows and still only breaks after a row's `tr` has been closed.

One edge case: the unknown-id mapping must not hide other rows or stop rendering part-way. I seed one mapping with ids 99/99 plus twenty valid ones so that the limit and the empty cells are checked in a single render.

The tests seed `Server.Store.AddressMappings` directly under `Store.Lock`, using `Store.NextId` for ids, which needs the `RennoLia.Server` and `RennoLia.Shared` usings. The first test checks that the orphaned row's first two cells are empty and that `tbody` has exactly 20 children. It removes its seeded rows in a `finally` so other tests see the same store. The second test opens the editor, changes the textarea to add a second street, and clicks "Annuleren". It then checks that the dialog closes, that the table does not contain the new street, and that the stored `StraatNaam` is unchanged. That last check is what shows cancel no longer submits.